The results form has a picture box for the load diagram (PicKekka), but nothing is drawn in it. Users stepping through the calculation cases see only the grids of numbers, with no picture of the blocks or of the loads acting on them. The form should show the blocks together with the load shapes of the case on display. Each kind of load should have its own colour: active, passive, wave pressure, hydrodynamic, tsunami and so on. The picture should follow the case as the user moves between cases, so the numbers can be checked against a diagram.

Today the form's setup routine builds the three case grids (KT, TH, SJ) and calls Disp_Case(NowCs). Disp_Case fills those grids for the chosen case and does nothing else. PicKekka has no Paint handler and nothing ever asks it to redraw, so it stays empty. The pieces for drawing are probably already in the project. There is the Plk shape array, the PZuColor table, Mk_Dan_xyminmax to find the extents, CDataXYSet(I) to build a case's shapes from PZY, ViewALL to set the scale, frmMain.Draw_Blk1 for a block, and Draw_PZuAll and Draw_BlkNoAll for the loads and block numbers. Their exact signatures still need a look.

In setup, after the grids are built, I clear Plk across all ten cases and all 21 load slots. I set every PZuColor entry to white first, then give the known load kinds their colours: orange for active, lime green for passive, deep sky blue for wave pressure, cornflower blue for hydrodynamic and red for tsunami. Slots 8 and 9 get violet and aqua. The range from Elt他S1 to 15 gets yellow and 16 to 18 get pink. Next I compute the extents and run CDataXYSet only for cases where Kento(I).Sw is not zero. Then ViewALL fixes x_min, x_max, y_min, y_max and z_scl. I build all the shapes once, up front, instead of rebuilding per case in Paint, so repaints stay cheap and switching cases only means drawing different data.

The Paint handler exits when z_scl is 0. That guards a paint that arrives before the scale is set, or when there is nothing to show. Otherwise it draws each of the five blocks whose UseFlg is 1, then the loads for NowCs, then the block numbers on top. Disp_Case ends with PicKekka.Refresh() so the "<" and ">" case navigation redraws the picture. This relies on NowCs already holding the new case when Paint runs, which I should confirm. A test should step through the cases in use and check three things: the right loads appear for each case, the colours match their kinds, and an unused case never gets built.